The SpinToWin test scene builds its Account panel entirely by hand. It repeats almost everything the shared game info panel builder already does, and it names its history rows differently (PFB_ACCOUNT_HIST instead of PFB_GAME_HIST). The Account panel should be built the same way as every other game's info panel, with the same row naming and the same set of buttons. The SpinToWin tests should still select, claim and cancel tickets from the Account panel. Keeping the panels uniform stops the two copies from drifting apart.

The scene setup for SpinToWin creates a panel named "Account" with a SpinToWin_Account component and an "AccountScroll"/"AccountContent" scroll. It wires row prefabs named PFB_ACCOUNT_HIST and PFB_ACCOUNT_REPORT, plus BTN_ACCOUNT and the Account claim, all-claim, cancel and close buttons. InfoPanel does the same thing for "GameInfo", but with fixed names. I'll give InfoPanel optional panel, label and content parameters that default to the current GameInfo values. Then SpinToWin can call it with "Account", "Account", "AccountContent". Button names come from the label, giving BTN_ACCOUNT, BTN_Account_Claim, BTN_Account_Cancel and so on, so the names the tests click still resolve. The Account panel now also gets History and Report buttons, which seems fine.

The cost is that the Account rows become PFB_GAME_HIST(Clone), the same name used by rows in the GameInfo panel. A bare GameObject.Find on that name could hit the wrong panel, so the tests need to qualify rows as "AccountContent/PFB_GAME_HIST(Clone)". I'd rather resolve that path the same way clicks do, through Host.Target. It probably throws ArgumentException when nothing matches, so a small Exists helper in the tests catches that and returns false. SelectFirstRow waits on Exists.

In the cancel test, the check that no row is left after the history refresh becomes Assert.False(Exists(...)) on the qualified path, replacing Assert.Null on the bare name. The tests should pin down three things: the first Account row appears and can be clicked, claim messages per status are unchanged, and a cancelled ticket's row disappears from AccountContent specifically.